The UI-language enum is referred to by different member names across the Silverlight screens. Some use single letters, others all-caps words. This makes language checks hard to read and easy to get wrong. Every screen should compare the current language against one consistent, readable pair of Arabic and English members, and behave exactly as it does today.

In this car screen, `_Lng` is compared with `RENVAREXLaneguage.A` and `RENVAREXLaneguage.E`. When an account loads, `txtAccName` gets `Acc_Name_A` for Arabic. Any other value gets `Acc_Name_E`, so the ternary falls back to English. Before saving, an if/else-if raises a validation error on `txtCarDrvNameA` or `txtCarDrvNameE`, depending on the language. Other screens, such as the Acc one, spell the same members `ARABIC` and `ENGLISH`. The Trns and Mnt screens use `A` and `E`. I am settling the enum on `Arabic` and `English`. Once the definition changes, every reference has to follow or the build breaks. That is why this file is part of the change. I am not adding alias members, because aliases would keep several spellings in use.

The edit only renames. The English fallback and the one-language-only validation stay as they are. I still need to check the enum definition itself. I also need to check anything that stores or parses the language by member name, such as saved settings or string conversions, because renaming would probably break those silently. A test should confirm that an Arabic session shows `Acc_Name_A` and validates `txtCarDrvNameA`, and that an English session shows `Acc_Name_E` and validates `txtCarDrvNameE`.